The method that builds a view model on the protection and representative business workflows is spelled `ObtentirViewModel`, a typo for the French verb "obtenir" used by every other method here, such as `ObtenirProtection`. This makes the method awkward to find and inconsistent with its neighbours. It should be spelled correctly on both interfaces, their implementations and every caller, with no change in behaviour.

Both `IProtection` and `IRepresentant` declare `ObtentirViewModel`, and their implementations use the same spelling. In the protection workflow, the two creation paths also call it by that name after `CreerProtection` to build the view model for the new coverage. Nothing else in those methods needs to change. The typo stands out next to `ObtenirProtection` and `ObtenirParticipation`, and it makes searching for "Obtenir" miss these methods. I want a plain rename, not a new correctly spelled method with an obsolete forwarder. That would leave two names for the same thing, and since these are the app's own web-layer interfaces, a forwarder probably isn't needed for outside callers.

Because interface members change name, the build breaks until every implementation and call site is updated at the same time. That covers the protection workflow, the representative workflow, the coverage hub notification, and the controllers that load the representative partial, search for users by the representative's network code, and load a protection for display. I should search the whole solution, including test mocks and view code, for any remaining `ObtentirViewModel`. The compiler catches most leftovers, but probably not text inside mock setups or views. Existing tests should pass unchanged once their references are renamed.